When the backup list loads, each backup is only added to the tree, so nothing records which devices and cameras a backup covers. The view model should index backups by device and by camera as they load, so other views can look up the backups for a selected device or camera.

Right now the load loop wraps each SBBackupList in a BackupModel and appends it to RootUnits, and that is all it does. Each backup carries m_lstSBAssignTable, where every entry has a device UID in m_nDeviceUID and a list of channel GUIDs in m_lstCHUID. That assignment data is never indexed, so there is no quick way to answer "which backups cover this device or camera". I will fill deviceBackupDictionary and cameraBackupDictionary inside the same loop while the BackupModel is created. That way both maps point at the same instances that sit in RootUnits, and a second pass over RootUnits is not needed.

A key can belong to several backups, so each dictionary maps to a List<BackupModel>, and the list is created the first time its key is seen. One backup may list the same device in more than one assign table, which would add it twice. I accept that for now, but it should probably be deduplicated. I still need to confirm that both dictionaries are declared with matching key types, and that they are cleared wherever RootUnits is cleared before a reload. A test should load two backups that share a device and a camera and check that both lookups return both models.